The test helper that adds a task through the UI sometimes fails. It clicks the add button on the task list once. If the list is still loading, that click does nothing and the "Add New Task" form never opens. Adding a task in tests should work reliably whatever the loading state.

Right now AddTask waits for the add button under TaskList and clicks it once. Then it goes straight to filling in the select and textarea of the "Add New Task" modal. When the task list is first shown it is probably still loading. A click in that window can be swallowed, for example because the component re-renders and drops the handler or the state change. The modal never appears, and the following In("Add New Task", "select") lookup fails. A single wait-for-element only proves the button exists, not that clicking it had any effect.

I'll fold the click into a WaitForAssertion. Each attempt checks whether the modal's select is present. If it isn't, it finds and clicks the button again, then asserts the select exists. Guarding the click on absence matters. Once the form is open, a retry must not click again and toggle or duplicate anything. Fixed delays would be slower and still flaky. A test should confirm AddTask succeeds right after first render.